In the Inspectra teach module, the lower, upper, alert and alarm limit offset properties are all declared with a default of 100. A freshly configured module therefore starts with a 100 offset on every limit, which is not the intended neutral starting point. The default for all four offsets should be zero, so limits apply with no added offset unless someone sets one.

Each of LowerLimitOffset, UpperLimitOffset, AlertLimitOffset and AlarmLimitOffset carries a DefaultValue attribute of 100d. I only want to change the declared default for these four, to 0d, and keep the LocalizedProperty names and the getters unchanged. One catch is that DefaultValue by itself does not set a field. It is read by property grids, where it decides what counts as "modified" and what "Reset" restores, and it may also be read by serializers that skip values equal to the default. If the backing fields lowerLimitOffset and friends are set to 100 somewhere, in the constructor, an initializer or a reset method, that code has to change as well, or the grid will show 100 in bold as a non-default value. I still need to look at how these fields start out.

The other risk is persistence. If saved configurations leave out properties that match their default, older files saved with 100 would have no entry for these offsets and would load as 0 after this change. I need to check how settings are written and whether existing setups need migrating. A test should create a new module and assert that all four offsets are 0. It should also check that a value saved as 100 still loads back as 100.